Closing the purchase-order maintenance form while a synthetic or analytic grid refresh is still running in the background causes trouble. When the background load finishes or is cancelled, the code carries on as if the form were alive: it touches grids on a form that is already gone, or lets a cancellation exception escape. Closing the form mid-refresh should be quiet and harmless.

Both refresh methods capture a token from `cts` and await `Task.Run(() => ...Atualizar_Grid(token), token)`. On resume they go straight into `mySintetico.Atualizar_Grid` or `myAnalitico.Atualizar_Grid`, and only a `finally` follows the `try`. `Dispose(bool)` never signals the token. So after the form closes, the background query keeps running. When it completes, the continuation updates controls on a disposed form. Cancellation of the token before `Task.Run` starts the delegate would also surface as an `OperationCanceledException` that nothing handles in an async method. The comments say the data layer returns its exception rather than throwing, so that path alone won't catch cancellation.

I'll have `Dispose` cancel `cts` when `disposing` is true, so in-flight work is asked to stop. I'll also check `IsDisposed` right after each await, because the task may already have completed before cancellation took effect. Each method gets an empty `catch (OperationCanceledException)` so a cancelled refresh is silent, and `finally` still runs either way. Whether `cts` is also disposed elsewhere, or whether a later `cts.Cancel` could hit an already-disposed source, still needs a look. A test should close the form mid-refresh and assert that no exception is raised and the grids are never touched.